When an AppStream session fails to authenticate, the viewer always tries to re-mint the token. When a session drops, it always offers to reconnect. That only works for image-builder, app-block-builder and native-catalog sessions. Other sessions have no way to get a fresh token or come back, so the user is sent into a retry that cannot succeed. For those sessions the viewer should show the normal connection-error dialog and return to the home screen. Single-window streaming should also render into the main in-session container from the start.

Today OnConnectFailed re-mints whenever the failure is AuthenticationFailed and _remintRequested is still false. The disconnect handler does the same for an unrequested AuthenticationFailed disconnection: it sets _remintRequested and calls PreSession.RemintCurrentSession(). PromptReconnect always shows the SingleButtonDialog asking whether to reconnect. None of these checks what kind of session is running. A plain streaming session started without the builder flags, and with no catalog request, has no endpoint to reload and no launcher to go through again. So the re-mint or reconnect cannot lead anywhere useful.

The model side now exposes AppStreamClientMetadataFactory.CanReconnect. It is true for image-builder or app-block-builder requests, or when a StartCatalogRequest exists. I'll use that single rule in all three places so the viewer doesn't repeat the flag checks. In OnConnectFailed I add CanReconnect to the re-mint condition. When it is false, the code falls through to the error dialog. I move that dialog and the navigation home into a ShowConnectionErrorAndGoHome helper. The disconnect handler and PromptReconnect then call the helper and return early when CanReconnect is false. Reusing the existing error path seems better than a new dialog. The user sees the message they already know, and it ends in the same home state.

One edge case is the disconnect handler. The CanReconnect check sits inside the AuthenticationFailed branch, so other disconnect reasons still reach PromptReconnect. PromptReconnect does its own check, so both paths are covered.

I'm also doing two small related things. I pass SpinnerFactory through the connection options. Before awaiting _session.Show, I call connection.Display.SyncRenderingContainers with InSession.DcvStreamingContainer so single-window mode has a target from the start. The session probably syncs any extra windows as it opens them. I need to check that this call is fine before Show runs.

The tests should pin down CanReconnect itself: false for a bare StartStreamingRequest, true with IsAppBlockBuilder, true when a StartCatalogRequest is set. They must reset the static requests in Dispose and share a collection, so they don't leak state into other tests.